Importing a ROS Form 11 file fails when the file carries an attribute that is present but blank, such as a foreign rents section with noforpropsletself="". Whole-number and date fields throw on an empty value, so the return never gets saved, even though the other figures in the file (gross foreign rent, Irish rental income) are fine. A blank attribute should simply mean "nothing supplied", and the rest of the return should import normally. Clients whose software writes empty attributes currently cannot be imported.

The field setter takes a name and a value, bumps attributeCount, and then runs a long chain of name checks that convert fvalue.Trim() with Convert.ToInt32, Convert.ToDouble or Convert.ToDateTime, or store it as text. For an empty string those conversions throw FormatException. The comments already say so for NOFORPROPSLETSELF, SRCOFINCOMEFRGNTAX and DATEOFFPARRANGESELF. Only the split-year dates further down are said to skip empties. So one blank attribute aborts the whole import.

I could guard each numeric and date field, or switch to TryParse with a default of zero. That is many scattered edits, and zero is not the same as "not given". A single check placed after the attributeCount increment, returning when the trimmed value is empty, covers every field at once. The attribute is still counted, and whitespace-only values are treated as blank too. The cost is that text fields such as SPOUSELP or SPOUSEFOREIGNACCT no longer get overwritten with "". They keep whatever they held before. For an import that seems right, since a blank should not wipe data. The per-field guards on the split-year dates become redundant but harmless. I'll leave them alone.

The comments that promise a throw on empty input, or an overwrite with "", become false, so I'll rewrite them. The comments on the INT32 fields and the culture-dependent date should still mention the genuine failures (decimal part, overflow, culture order). The test should run ProcessXmlFile on an F11 with noforpropsletself="" alongside real figures. It should assert that rentgrossself is stored as 4000 and the Irish rent as 15500, showing that the blank field no longer stops the save.